The comment above the liquid-surface culling check in the metal-piece script says the plane is tilted by the container's "tilt direction". The code uses the tilt angle in tiltRad. The wording should say angle so readers are not misled when they maintain this removal logic.

The check projects a particle's x and y onto the plane normal using Mathf.Sin(tiltRad) and Mathf.Cos(tiltRad). It removes the particle when that value is greater than the same projection of labRongQi.cutPlanePosition minus half of 0.0025. tiltRad is an angle converted from degrees to radians, not a heading. The comment calls it the tilt "direction", which is confusing because the same loop also has a separate `direction` variable, used for the particle's outward travel through Mathf.Cos(direction) and Mathf.Sin(direction). A reader could easily mix the two up.

I only need to change one word in the comment, "direction" to "angle". The condition, the threshold and the rest of the explanation already match the code, so they stay as they are. Nothing else depends on this comment, and since behaviour does not change, no test needs to change. Existing checks of particle removal against the cut plane still apply.